The label tests cover clicking on an anchor and clicking beside it, but not the hover feedback the user sees. Nothing checks that the anchor is drawn underlined while hovered, or that the cursor goes back to the default arrow once the mouse leaves it. These two behaviours can break without any test failing. I want one test that follows a full interaction: hover and click the anchor, then move off it and click again. It should pin down the hand cursor, the underline under most of the link, the anchor's text and href, and that nothing fires outside the link with the cursor restored.

Today the test helper `ClickLabel.ClickAt` hooks `AnchorClicked`, sends a mouse move and a click at a point, and returns only `args.Data`, or null if nothing fired. One test clicks inside the blue link and checks the hand cursor, the text and the href. A second test draws a different string and clicks to the right of the link, expecting null. Neither test checks what the label draws while the anchor is hovered. Neither checks the cursor after the mouse leaves the anchor, because the second test starts from a fresh label that was never hovered.

I want a single label that goes through hover, click, leave and click again, since the state that matters is carried from one step to the next. So I merge the two tests into `HoverAndClickActOnAnchorOnly`. After clicking inside the link, I redraw the label's current `Text` while it is still hovered. Then I look in the row at `TheLink.Bottom - 2` for a run of blue pixels wider than half the link. That run is the underline. I assume the `Find` helper has an overload that takes a row; that still needs a look. Next I click at `TheLink.X - 15`, which falls in the text "Go " before the link. I expect no event and `Cursors.Default`.

`ClickAt` now returns the whole `GEventArgs` instead of just the data. Null then cleanly means "no event raised", and the data is read through `.Data` only when an event arrives. The name `TheArgs` moves to the event args, and the mouse args become `TheMouse`. The colour test for the link, `B - R > 150`, stays the same. I need to make sure the point 15 pixels to the left still falls on the label's plain text at width 200. If the label's hover handling does not already underline the anchor and reset the cursor, the new assertions will show it.